The sign pick for `acceleration` is written differently from the one for `velocity`. It uses a redundant `% 2` on a result that can only be 0 or 1. It should read the same as the velocity line so the intent is plain to anyone reading the code.

Right now `velocity` picks its sign with `Random.Range(0, 2) == 0`. `acceleration` does the same coin flip but adds `% 2` first. The comment already says that the int overload of `Random.Range` excludes the upper bound, so the call returns only 0 or 1. Taking that modulo 2 changes nothing. The behaviour is identical, but a reader may suspect a wider range or some parity logic, and the two neighbouring lines look as if they differ on purpose.

The fix is to drop the modulo so both lines use the same `== 0` test. I am not pulling the shared expression into a helper. It is two lines, and the comment already explains both of them. Nothing else needs changing. Any test would only confirm that both fields still come out as either negative near -1 or positive near +1. Velocity is the one scaled by 0.6.